The roof element code uses members of the host framework's enums that no longer line up with the names the framework currently uses. This probably keeps the roof element classes from building. The affected values include the page-dialog event-handling types, the 2D line-segment behaviour flags, the view-manager disable flags and the modification categories checked in IsMutableBy. The roof elements need to build against the current framework again, and their dialogs, plan-view lines, bulk updates and mutability checks must keep working as intended.

In this file, PreparePageDialog sets DataEventHandling, DefaultsEventHandling and PreviewEventHandling to PageEventHandlingType.None. The plan-view drawing inserts each Line3 in lineList3 with IsSelectable | IsLockable. The bulk surface update disables the 3D view managers with ViewManEnableToggleFlags.All3D. IsMutableBy accepts only Modifications.Geometry. The sibling roof classes have the same problem with other names: Override, Data, Object, NOMUTATION, USERACTION, Fill, Ned, and several RoofSurfaceFlags, collar-beam and component values. The enum vocabulary has probably been reworked, so I am moving every reference to the current names rather than patching one file.

For each reference I pick the member that appears to fill the old role. All three dialog handlers become FirstPageDataObject, as they do in the dragg class and the class that used Override. IsLockable becomes Visible. All3D becomes FlagViewMan3DAllRedrawing, and Geometry becomes TransformMask. I keep the rest of the surrounding logic the same. The disable/re-enable pairing still depends on the value DisableAllViewMans returns, and IsMutableBy still returns true only when a flag in the mask is set. The comments still say the handlers are "switched off" and that only geometry changes count. I need to check whether FirstPageDataObject and TransformMask actually mean that, and update the comments if they don't.

The other roof classes and any further users of these enums also need the same update. A test should confirm three things. First, a dialog edit reaches the object only when it is confirmed. Second, the 3D views come back on after a bulk update only when this call was the one that disabled them. Third, IsMutableBy returns true for a transform and false for a modification outside the mask.